A run with nothing to install, meant for stepping through the installer pages, does not show the window unless the display mode is Full or PassiveAtEnd. Anyone previewing the pages with another display setting sees nothing. Such a run should always open the window. The engine calls for applying and elevating should still get the main window's handle when a window exists, and a zero handle in silent runs. No WPF assembly should load on the silent path.

Today `HasWindow` is true only for `Display.Full` or `Display.PassiveAtEnd`. `CommandSettings.NoInstall` is ignored there, even though the window code already has a `NoInstall` branch right after `mainWindow.Show()`. That branch is never reached in any other display mode. I am adding `NoInstall` to the condition, and I am updating the doc comment to match.

The window handle path also needs tidying. `Apply` checks `window == null` and then calls `GetWindowHandle`, a no-inlining method. That method casts `window` to `Views.MainWindow` and reads a `Handle` property, which builds a new `WindowInteropHelper` on every call. I would rather read the handle once, right after `Show()`, because that is when the HWND exists, and keep it in a plain `IntPtr` field. In silent runs the field simply stays `IntPtr.Zero`, so `Apply` needs no null check and no method that touches WPF types. Only the window-building method, which already references WPF, uses `WindowInteropHelper`. The `Handle` property on `MainWindow` and its interop using can then go.

`Elevate` is only called from `MainWindow` when the next action needs elevation, so the field is always set by then. I am renaming it `ElevateEngine` to make clear that it elevates the engine, and updating that caller.

A test should check that a `NoInstall` run shows the window under a non-Full display. A silent `Apply` should pass a zero handle, and a windowed `Apply` or elevation should pass the real window handle.